In the stage editor, loading a stage whose colour list has more entries than its tap order stops partway. The board comes up incomplete, and an error is probably thrown. Such a stage should load fully, and the extra colours past the tap order should simply be ignored.

RedefineValue splits stageChallenge into solution and stageColor into colorsolution, then walks solution, applying taps and colours to the tiles. Its comment says colorsolution must be at least as long as solution. Nothing covers the opposite case, where the colour list is longer. The surplus colours apparently confuse later steps, which probably index colours against the tap order, and loading halts partway. The right fix is to trim colorsolution to solution.Count when it is split. Padding or rejecting the stage would be wrong, because a longer colour list carries no extra meaning. The doc comment should also say that extra colours are dropped.

The editor test replaces stage definition 1 with challenge "1#2" and colours "green#green#orange" on a 3x3 board, then taps buttonstate1 with idx=1. It should check that colorsolution reads "green#green". It should check that tile "2" is a pioneer, which shows the load reached the end. It should also check that no errors are logged.